In the admin users area, when an admin creates a new user with suspended or pending status and also picks subscriptions, the user gets created but the "activate before subscribing" error never reliably shows on the page the admin lands on. Separately, the user edit page can fail when the same subscription region appears more than once in the region geography list. The message should appear after the redirect, and the page should load without error.

Today Add puts the whole ModelState object into TempData under "ModelState", and the page it redirects to merges it back with ModelState.Merge. A ModelStateDictionary probably does not survive TempData between requests, because TempData usually has to be serialized, so the error is probably lost or breaks the save. The simplest fix is to store only the localized string from Lang.Raw("IDS_USERS_VIEW_ERROR_ACTIVATE_TO_SUBSCRIBE") under a new key. On the receiving action I read it back with a pattern match, add it to ModelState under "subscription", and keep the existing Merge call for any other code that may still store "ModelState". I leave the ModelState.AddModelError call in Add as it is.

The second problem is in building ViewBag.SubscriptionRegionsGeography. ToDictionary keyed on c.Id throws on duplicate keys. regionGeographyList can probably hold the same region twice when several subscriptions share a region, which would break the page. I group by Id and keep the first entry before building the dictionary. That assumes duplicates with the same Id carry the same geography, which seems likely but is worth checking. A test should create a pending user with a subscription and assert the subscription error appears after the redirect. Another should render a user whose subscriptions share a region and assert the page loads without a duplicate-key error.